In the device-lookup helpers, the loop variables that hold each WMI result are called `disk` and `diskInfo`. The name made sense for a Win32_DiskDrive query, but that query is replaced before anything reads it. Every loop actually walks Win32_PnPEntity, or in one case Win32_SerialPort, objects. A reader expects disk drives and gets confused about what FTDIBUS or ESU-400 matching is done against. I want these helpers to name their variables after what they really hold, with no change in behaviour, so that later work on port detection is easier to follow.

Each of the three methods in this class declares `ManagementObject disk` next to a `ManagementObjectCollection`. The first one opens a searcher on Win32_DiskDrive and takes its enumerator, then immediately reassigns the searcher, the collection and the enumerator to a Win32_PnPEntity query. GetManagementInfo does the same with Win32_USBControllerDevice. So the loops only ever see PnP entities. GetCOMInfo first reads DeviceID from Win32_SerialPort objects and then walks PnP entities. In every PnP loop the current object goes into `disk`, and its ToString goes into `diskInfo`, which is tested with Contains for "FTDIBUS" or "ESU-400". `diskInfo` is then overwritten with the Name property and split on the brackets.

The problem is the naming. Nothing here is a disk, yet the name suggests the code still reads Win32_DiskDrive. The comment on the first method already says that query is replaced before its results are read. I rename `disk` to `entity` and `diskInfo` to `entityInfo` everywhere in this file. "Entity" fits the PnP loops directly. It also fits well enough in the Win32_SerialPort loop of GetCOMInfo, which reuses the same variable.

I could instead delete the dead Win32_DiskDrive and Win32_USBControllerDevice searches, since their results are never read. That does change runtime behaviour, though: fewer WMI queries run, and any exception those queries can throw goes away. I want this to stay a pure rename, so the dead queries stay for now and the existing comment keeps explaining them. I also leave alone the single-character `s`, `t` and `i` locals and the unused `moCollection1`. Tidying them is reasonable but is separate work. The same goes for the unguarded `Split` element access that the comment already says throws when a name has no brackets. That behaviour stays exactly as it is.

For edge cases, each method declares its own local, so the renames cannot collide across methods. I need to check that `entity` and `entityInfo` do not shadow anything else in the class, such as a field with the same name. The `?.ToString()` in the first method and the plain `.ToString()` in the others keep their current null behaviour. The cast to `(string)` in GetCOMInfo also stays. Every use of the old names has to change together, including the Contains tests and the `string i = ...` assignments, or the file will not compile. The compiler is a good check that nothing was missed.

The same kind of clean-up fits elsewhere in the project. The annunciator drag handler uses `ltcPoint` for the annunciator location. The reply parser saves `skipRadioButtons` in `boo`. The cue parser calls the time-in `againTmc`. The deGenerator code keeps msb bytes in `muxlsbs`. These are renamed in the same spirit, each a local-only change with no behaviour shift. None of them touch this file's public methods. GetCOMInfo, GetManagementInfo and the first method keep their signatures and return values, so callers need no changes.

No new test is needed for the names themselves. If the port lookups have tests, they should still show the same list contents for the same WMI data. That means the FTDIBUS entries give the text inside the first brackets of the Name, and the serial DeviceIDs come first in GetCOMInfo. A clean build, plus a manual check that the same COM ports are found with the same device attached, is enough to confirm nothing shifted.